The economy tests check only that watching the rewarded video of the ad offer pays coins. Nothing checks the other side: that the prize panel stays hidden while the offer is still only asking, and that cancelling the offer leaves the coin balance untouched. If either of these broke, players could collect coins without watching the video, and the tests would not notice. The test should cover declining the offer as well as watching it.

Right now RewardedVideoOfTheAdOfferPaysCoins starts after the tutorial and taps the menu button. Because the offer shows only on one opening in two, it then loops up to 30 times, backing out and reopening the menu until "LOWER_RIGHT/ad button" exists. It taps that button twice and checks that the prompt reads " View ad for coins?". After that it taps "watchButton", asserts FinishedVideoAd and taps "winPart/okButton". The test never declines the offer, so nothing confirms that the reward depends on the video.

I want to reach the offer twice in one test, so I'll move the opening sequence into a private helper beside the other start helpers, rather than copy the loop. The test gets a new name saying coins come only after the video. At the prompt it asserts that "winPart/okButton" does not exist yet, taps "askPart/cancel button", and asserts Coins equals 750, the balance the test expects while nothing has been paid. Then it reopens the offer and goes on with the existing watch path. One edge case: after a cancel, reaching the offer may take extra menu openings because of the alternation, and the helper's loop already handles that. I still need to check that 750 really is the balance right after the tutorial, and that cancelling closes the popup cleanly so the menu button works again.